Provider descriptors say how an engine is configured, what entitlement it needs and whether its clips are kept. They do not say whether the engine needs the network to speak. So when the machine is offline, nothing can tell ahead of time that a read set for the online voice or the cloud voices cannot happen. That read should move onto the fallback voice, and the reader should be told why. It should not stall or fail with an obscure network error. The system voice should keep working offline as it does now.

Each factory in TtsProviders builds a TtsProviderDescriptor from a fixed set of facts: the kind, the engine, ConfiguredBySignIn, IsConfigured, RequiredEntitlement, ClipsAreKept and ReadsOffline. None of these says whether the engine reaches a service over the network. The router is now built with a connectivity source (the tests pass AlwaysOnlineConnectivity), but it has nothing per provider to compare that against. I want each descriptor to declare the fact itself. OnDevice needs no network. Edge, CloudMedium and CloudBest all do.

Two shortcuts are tempting. One is to reuse ConfiguredBySignIn, since today it is true for exactly the same three providers. The other is to infer network need from the kind not being OnDevice. I reject both. Signing in and reaching the network are separate concerns, and tying them together would break as soon as a provider differs on one but not the other. A kind check would also spread provider knowledge into the router, when the registry is meant to hold it.

Edge is the subtle case. It needs the network, yet it takes an optional readsOffline callback. Probably the static flag says what the engine needs in general, and ReadsOffline can still let a given read go ahead offline. I need to check how the router combines the two before relying on that. The record gains a parameter, so every other place that constructs a TtsProviderDescriptor (test doubles included) has to pass it. Tests should pin three things. When offline, a read chosen for a network engine goes to the system voice with a reason. The on-device voice is unaffected by connectivity. When online, reads still reach the chosen engine, as the routing tests already check.